The droid script keeps its three bullet objects in fields named b, bb and bbb. These names say nothing about what they hold, and they are easy to misread in the shot-rotation code, where the three bullets take turns being shown and hidden. The goal is clearer, descriptive names for the three bullet fields, with behaviour left exactly as it is: the same child objects, the same reset steps and the same rotation. The motherboard script's misspelled trainer reference is being cleaned up at the same time, so the naming is consistent across scripts.

Right now the Droid class holds three private GameObject fields, b, bb and bbb, filled from myt.GetChild(1), GetChild(2) and GetChild(3). Only the trailing comments ("bullet #1" and so on) say what they are. They are used in three places. The reset block tells each Bull component its DirectHit target. The same block gives each bullet the red material and the mesh from Voltron's Get_Bullet, then deactivates all three. The third place is the shoter rotation, which enables one bullet and disables another depending on whether shoter is 1, 2, 3 or greater than 3, wrapping back to 1.

The problem is readability, not behaviour. In the rotation branches, telling b from bb from bbb at a glance is error-prone. The odd spacing used to line up the dots, such as "b      .SetActive", makes it worse. A slip there would silently show the wrong bullet. I want names that carry their index: bullet1, bullet2, bullet3. They match the existing comments and the child indices 1 to 3.

I considered turning the three fields into an array and looping over it in the reset block. That would shorten the DirectHit, material, mesh and SetActive sequences. But the rotation logic pairs specific bullets in each branch, so an array there would mean index arithmetic that is harder to check by eye. It also widens a rename into a restructuring. A plain rename keeps every call in place and is trivially reviewable. I'll also drop the alignment padding in those call sites, since the new names are equal length.

Since the fields are private, no other script can reference them, so the rename stays inside this class. Unity serialization doesn't matter here: they are private and not marked SerializeField, and they're assigned in code from the transform children. So no inspector data is lost. I should still make sure every use inside the class is updated, including any I haven't looked at closely, or the script won't compile. Each branch must keep the same pairing. Shoter 1 enables bullet1 and disables bullet2. Shoter 2 enables bullet2 and disables bullet3. Shoter 3 disables bullet1 and enables bullet3. Above 3, it enables bullet1, disables bullet2 and resets shoter to 1. Alongside this, MotherBoard's tranier field becomes trainer. That field is also private; Trai() returns it, and that method name stays, so callers are unaffected.

There's no logic change to test beyond compilation. A quick play-mode check should confirm two things. After the reset path, all three bullets are inactive, red and carrying the Voltron mesh. Successive shots cycle through the bullets in the same order as before, including the wrap when shoter goes past 3. On the MotherBoard side, the tutorial start, menu return, System_On drop and weapon-select ArmSet calls should still reach the Trainer component.